The tests that press the text-to-codes button fire it while the hex, decimal and Unicode boxes may not have been painted yet. Under Mono that is unreliable, because the button's threads write straight into those boxes. The tests should press the button the way a user does, after the boxes are drawn.

Right now JobTests and RuleTests set up the boxes and call btnASC2NUM.PerformClick() inside the same app.Run block. They then wait for txtNumH, txtNumD and txtUni to change. The button starts three threads that write those boxes directly. Under Mono a box must not be painting while that happens. Freshly changed boxes may still have a paint pending when the threads start, and a real user never hits that case because the boxes were painted long before the click.

I'll add a ToCodes method to the fixture. Inside one Run call it calls Update() on each of the three boxes, which forces any pending paint now, and then performs the click. Keeping it in the fixture means every caller gets the same ordering, so the tests can't repeat this setup slightly differently. The three call sites move their click out of their setup block and call app.ToCodes() instead. Their WaitFor assertions stay as they are, so the existing expectations, such as the ",65" decimal output and empty inputs giving empty outputs, pin down that the behaviour is unchanged.